When a level's world background is drawn in the same layer as the hub's main interface and is drawn after it, pressing the back key does not close the open panel. The fix should make back close the current panel over a world background and return to the start screen.

Today the hub builds its main interface with XO.VJ(this.screen, RI.PI.A), so it sits in layer A. The level session draws its world background in layer A as well, after the HUD and the hub each frame. My guess is that the back key goes to whatever is on top in a layer, so the world background probably takes the Escape press and the open panel, for example the friend-adding panel, stays open. I will move the hub's interface to RI.PI.B, an overlay layer above the world background and the HUD. I am not reordering the session's draw calls, because that would tie back-key handling to the order of calls. I will also update the hub's summary so it says the interface lives in the overlay layer.

A test should recreate this. It creates a layer-A surface with ShopDialog.Create as the world background and opens the friend-adding page through this.hub.A(XO.WO.TO.I). It then runs twelve frames, ticking the hub before the background in each one, with Escape pressed on the sixth frame. At the end it checks that the friend-adding panel is disabled and the start screen is enabled. Other code may rely on the hub's interface being in layer A, so that still needs a look.